The chat hub accepts whatever user id the client passes when joining a chat group or sending a message. It only checks that a profile with that id exists. A connected client can therefore register a connection or post messages under another person's identity, and those messages land in the chat history with the wrong sender. Joining and sending should only work when the user id in the call belongs to the caller, as identified by the access token on the connection. Otherwise the call should do nothing. Chat is used between patients and care providers, so message attribution must be trustworthy.

Today both the method that registers a chat connection through `_userChatManager.KeepUserChatConnection` and `SendChatMessage` parse the `userId` string and load the profile with `_userProfileRepository.GetSingle`. They proceed whenever that profile is not null. Nothing ties the id to the caller. The hub already pulls the `HttpContext` in the join method, but it never uses it to find out who is calling. The fix is to add one more condition to those existing `if (user != null)` checks: the profile's `UserId` must equal the user id taken from the caller's token.

To get that id I want a small helper on the token side, something like `GetUserId(HttpContext)` on `ITokenHelper`. It reads the access-token header, validates it with the existing `ValidateAndGetTokenClaims`, and returns the `UserId` claim as a nullable `Guid`. The notification hub needs the same check for its `userId` query parameter, so a shared helper is better than parsing claims inside each hub. The helper returns null when the header is missing, the token fails validation, or the claim doesn't parse. Comparing a `Guid` with a null `Guid?` is false, so all of those cases fall through and the call is ignored. `Guid.Parse(userId)` still throws on a malformed id, as it does now. Whether clients actually send that header on the hub connection still needs a look.

While I'm in the constructor, I'm also changing how services are obtained. It currently calls `factory.CreateScope()` separately for each of the four services and never disposes those scopes. The repositories end up in unrelated scopes that outlive the hub. Taking an `IServiceProvider` instead resolves everything from the scope the hub itself is created in, and I'll resolve `ITokenHelper` the same way. `IConfiguration` and `IMapper` stay constructor-injected. The notification hub gets the same constructor treatment. The chat-history endpoint also needs to know the caller, so that reading history gets a matching membership check.

Tests should cover three cases for both hub methods. When the token's user id matches the `userId` argument, the connection is kept and the message is broadcast and stored. When the token belongs to someone else, nothing is registered, sent or saved. When there is no token or an invalid one, the call is likewise ignored.